A ring-info object that was never initialized with ring data throws a null reference exception when asked how many rings it is in, whether it lies on a given ring, or when it is cloned. These queries should return sensible empty results instead, so that atoms without ring perception can still be inspected and copied.

RingInfo holds _ringSize and _ringIndexes as readonly HashSets, and it has an Initialized flag. There is also a parameterless constructor, probably the one that leaves Initialized false and the sets null. Today CountOfRings reads _ringIndexes.Count, OnThisCycle calls _ringIndexes.Contains, and Clone always builds a new RingInfo from RingsSizes() and RingIndexes. On an uninitialized instance each of these dereferences null. ParticipateInRings goes through CountOfRings, so it fails too.

I want CountOfRings to report 0 and OnThisCycle to report false when the set is null. For Clone I check Initialized and return a fresh uninitialized RingInfo, so the copy keeps that state instead of turning into an initialized object with empty sets. I'd rather guard each member than allocate empty sets in the constructor, because the difference between uninitialized and initialized-but-ringless should stay visible. RingIndexes and RingsSizes() may still expose null and need a look. Tests should cover CountOfRings, ParticipateInRings(0), OnThisCycle, and Clone on an uninitialized instance, including that the clone's Initialized is false.